The payout calculation form does not compile. Its pieces disagree about namespace and repeat declarations, and the print path binds the "earlier payouts" subreport to a member that does not exist. Pay slips need to build and print with that subreport filled.

Today frmObracunDD is spread over several partial files. One sits in Global.ZalbeNex.BusinessViews and another in Global.ZalbeNex, so they do not merge into one class. Once they do merge, controls, data views and datasets are declared more than once, and those duplicates have to go. In this file, the daObracun and daradnik adapter fields are probably either duplicated elsewhere or no longer used. I will remove them and let the compiler confirm that nothing still references them.

The report code calls SetDataSource(Prethodneisplate1.c), and nothing named c exists. The previous payouts dataset gets a table property, PRETHODNEISPLATE, which matches the table name the rptOstaleIsplate subreport asks for, so I bind to that. I prefer this over guessing at some other member. A report test should pin that the subreport's PRETHODNEISPLATE table receives that dataset's table.